Many log messages and code comments in the onboarding screens, and elsewhere in the app, end with section references such as "(§17.4)" or "(cf. Spec.md §14.2)". These refer to a specification document that people reading logs or code cannot be assumed to have, and they add noise to every line. Remove these references so the logs and comments stand on their own. The wording and behaviour of each message otherwise stay the same.

In the onboarding trial screen, every _log.Info call ends with "(§17.4)". That covers starting to listen to the session, withdrawing the listener, a cancelled dictation, and reporting the text's origin, length and verdict. The other onboarding classes, OnboardingIa, OnboardingWelcome and OnboardingHotkey, carry the same kind of tag. Comments in App do too, with forms like §7.19.2 and §12.10 and a "cf. Spec.md" prefix. The tags point to spec sections. Once the messages are read outside the team's documents, the tags mean nothing, so I am dropping them throughout rather than replacing them with something else. A hand-done sweep is enough.

The care here is mostly in the punctuation. In strings like the OnboardingHotkey warning that ends "— §6.2.", the closing parenthesis has to be kept and the em dash dropped, so the text still reads cleanly. In the interpolated messages, the placeholders ({Verdict}, {origine}, {lu.Length}) must stay unchanged, and each sentence should still end with a full stop. Nothing about when the logs fire changes. Subscribe and unsubscribe keep the same Ecoute toggling, and TexteChange still fires after Texte is set. A test that asserts exact log text would need updating, so I will search the tests for "§" to be sure none depend on the old strings. I will also do a final grep across the project for any leftover references.